When an AirMenu order has a menu with a count greater than one, the child lines inside it do not all get that count. A normal item such as "Bolo" already comes out counted per menu. The reserved packaging charge (plu "9019", kept because its price is non-zero) comes out with only its own count. For a menu ordered twice, the order undercounts the packaging fee. Every child of a menu, including this charge, should carry the menu's count so the imported order matches what was sold.

The mapper walks the AirMenu JSON. For a child inside a complexItem, the existing test already expects "Bolo 2" under a menu with count 2, so plain item children are scaled by the menu quantity somewhere. The reserved charge is handled in a different branch. That branch builds an AmItem through BuildAmRelationItem, sets AuxPrice from "auxPrice", and then drops the item only when the plu is "9019" and the price is 0. It never touches Count, so a kept 9019 line inside a menu probably stays at whatever count it had on its own.

The fix that matches the code is to multiply item.Count by quantityMultiplier in that branch, the same way the other children are scaled. I would do this rather than adjust counts afterwards on the menu's child list, because the multiplier is already in scope where the item is built. I place the multiplication before the 9019 check. That way the drop rule is unchanged, since it depends only on plu and price, and any item that survives is already scaled. If the menu count is 1, the multiplier should leave the count as it is. I still need to confirm that quantityMultiplier is 1, not 0, when this branch runs outside a menu. I also need to check that nothing further down scales these items a second time.

The test should add a 9019 child with price 0.3 next to "Bolo" inside the menu of count 2. It should then check every child rather than calling Single(). The expected titles and counts are "Menu almoco 2", "Bolo 2" and "Embalagem 2". That pins down both that the non-zero charge is kept and that it is counted per menu.